The routine that saves a house record to the server is hard to follow because nearly every local has a placeholder name: data2, list2 through list7, dictionary, dictionary2, dictionary3, str2 through str11, rsp3, rsp4, image3, image12. This makes it risky to change the image capping, deduplication or upload logic, because it is hard to tell which list holds which image kind. Every local there should have a name that says what it holds. Behaviour must stay exactly the same: the same requests, the same uploads, the same files written.

The method works on a clone of the incoming HouseData. It fills in the temporary customer name and telephone and the registration date. It rescales local image files and sorts them by ImageType into three lists. It caps room images at 10, common (area) images at 8 and house-type images at 3. It then builds HouseSaveImages in the order room, house type, area, and maps each MD5 to its local path. It may ask GetHouseAllImagesHandler which images already exist in the cloud, posts the record to UpdateHouseHandler, uploads any images that still need it, and copies image files into the per-house folder. None of that logic is wrong. The trouble is that the names give no hint of it. Room images sit in list2, area images in list4, house-type images in list3. The cloud lookup result is dictionary2 and the MD5-to-path map is dictionary. Keeping those straight while reading the upload condition takes real effort.

I am only renaming. The clone becomes copy, since it is what gets posted and saved to the local database while data stays the caller's object. The three image lists become roomImages, houseTypeImages and areaImages, named after the HouseImageEnum case that fills them, except that areaImages is filled by CommonImage and takes its name from the AreaImages property it is assigned to. The MD5-to-path map becomes localFiles, and the cloud lookup becomes cloudImages, built from cloudImageList fetched through lookupUrl. The list that gets MD5s in the else branch becomes storedMd5s. I am inferring that name from how the list is used later: any image whose MD5 it holds skips upload. That branch is worth a second look to be sure the name is honest. The rest follow the same idea: url and handlerUrl for the UpdateHouseHandler strings, imagesById for the id-keyed map, uploaded for the list of images UploadImage accepted, scaled for the resized bitmap, and other, otherFile, tempFolder and tempFile in the file-copy loop.

I am leaving list, str and the image4 through image11 loop variables alone. list is tied to the cloud lookup request built in code I am not touching. The image copies are trivial aliases. Renaming everything at once would make the change harder to review against the logic.

One thing needs care. Three separate loops now each declare a local named rsp: the loop that fills cloudImages, the loop that copies ServerId and CreateDate, and the upload loop. C# allows this only because each declaration lives in its own loop body and none sits in an enclosing scope of another. I still need to check that no method-level rsp or url exists elsewhere in the method, because that would stop it compiling. copy and other are not C# keywords, so they are fine.

Nothing outside this method should need to change, since every renamed identifier is a local. Serialized field names like isMorePic, HouseSaveImages, Images, HouseTypeImages and AreaImages stay as they are. The unused uploaded list and imagesById map also stay as written. Removing them is a separate decision.

A test should pin down behaviour before and after the rename. The caps of 10, 8 and 3 per image kind must hold, and HouseSaveImages must keep the room, house type, area order. Images whose MD5 is in the cloud map with Number greater than zero, or is in storedMd5s, must not be passed to UploadImage, and the others must be. data.DbId and copy.DbId must both take response2.Id. In practice the compiler plus a save round-trip against a test server with mixed new and existing images covers it.